When the first rig's move stick is held fully diagonal, the archer moves but its animation drops to idle instead of the walk clip. Diagonal movement should play the walk animation. The existing test, which only checks the second rig's sticks, should cover both rigs.

In PlayerRelativeControl1_L3, a frame counts as diagonal only when absJoyPos is exactly 1 on both axes. That frame runs the "Run Diagonal" block. But the forward/backward test after it is a separate `if`, not chained to the diagonal block. With equal axes, neither `absJoyPos.y > absJoyPos.x` nor the sidestep comparison is true, so the frame falls through to the idle branches. Those replace the walk clip even though the character keeps moving. I'll turn the forward/backward test into an `else if` so a diagonal frame skips the forward/backward, sidestep and idle branches. The alternative is adding a diagonal exclusion inside each idle condition, which spreads the same check around. Near-diagonal input that isn't exactly 1 still goes through the normal comparisons, as before.

I'll also change `absJoyPos` from a local declaration to a reset of `absJoyPos = Vector2.zero`. That assumes it is declared as a field, which still needs checking. PlayerControl1_L3 gets the same reset.

In the test, which I'm renaming to EachRigMovesAndTurnsWithItsOwnSticks, I'll hold a touch at 200,700 for three frames. It should check that the player's position has negative x and z, and that ArcherPlayer is playing playerwalkAnim.